In the character unlock logic, the purchase path copies `totalCoins` into a throwaway local and subtracts the cost in a separate step before saving. The extra lines make a simple "deduct and save" harder to read. Collapse it to a direct expression without changing behaviour.

When the player can afford the currently shown character and its PlayerPrefs flag is still 0, the code copies `totalCoins` into `tempCoins` and subtracts `Players[current].coinsRequired`. It writes that value to "TotalCoins", then marks the character unlocked, sets its flag to 1 and enables the play button. The temporary is never used again, so I can pass `totalCoins - Players[current].coinsRequired` straight to `PlayerPrefs.SetInt`. That matches what I'm doing in the ad mediation script, where single-use locals for the app and ad unit IDs go away too. I'm not changing `totalCoins` itself here. It stays whatever was cached in Update, same as now.

Behaviour is unchanged. The affordability check (greater than or equal to the cost) stays as it is, so an exact-balance purchase still leaves zero. A test should confirm that buying a character stores the old total minus the cost, and that a character that's already unlocked or unaffordable leaves "TotalCoins" alone.